When an attack resolves, the on-screen effects and the game rules run interleaved. The explosion, with its attack sound, plays before losses turn into a conquest. The "country conquered" banner appears in the middle of the conquest, before the defender's elimination and the attacker's objective have been checked. So the feedback can fire against a board that is not yet settled. In the worst case the banner appears before the check that may end the game. I want every rule consequence of an attack settled first, and the explosion and banner shown only after that.

Today `Resolve` applies the dice losses, logs them, then calls `gvc.createExplosionForNation(defendingNation)`, and only afterwards calls `Conquer` if the defender has no troops left. `Conquer` does several things in one body. It flips ownership and records `LastConqueredNation` and `LastAttackingNation`. It shows `ShowConquistedCountryBanner` for a local attacker. Then it handles elimination: it sets `killer`, returns the loser's cards to the deck and, in objective games, checks the attacker's objective. The banner is why it takes `gvc` at all. The troop labels are refreshed only after all of that.

The problem is ordering. Presentation is mixed into the rule steps, so the effects run before the state they describe is final. The banner in particular shows up before elimination and the objective check, and that check is probably what can end the match. I want `Resolve` to read as two phases: rules, then effects.

I'll split `Conquer` in two. `Conquer(defender)` keeps only the ownership transfer and bookkeeping, and no longer needs `gvc` or `game`. A new `CheckElimination(defender)` takes the elimination and objective logic unchanged and gets its own `Game` from `actionOrigin.game`. `Resolve` then runs the rules in this order: `Conquer`, both `UpdateTroopLabel` calls, and `CheckElimination` only when `conqueredNation` is set. After that come the effects: the explosion, which still plays on every attack, and the banner only when `conqueredNation` is set and `IsPlayerLocal(actionOrigin)`. I could have just moved the explosion call lower and left the banner inside `Conquer`, but then `Conquer` would still mix a UI call into rule code. It would also still show the banner before elimination.

Some edge cases need care. The `defender != null` and `!defender.Lost` guards have to move over intact, so neutral or already-lost owners are not eliminated twice. A remote attacker still gets no banner. The attack panel reopening stays limited to non-conquest attacks by the local attacker with an enabled `AttackNationTool`. Tests should pin down a few things. After a conquest, ownership, labels, `killer` and the returned cards are all set before the explosion or banner fires. A failed attack still explodes without a banner. Eliminating the last nation of a player runs the objective check exactly once.